Across the receipt-printing code, the fifth argument passed to GetPrintHis is held in a local variable whose name differs from method to method and says nothing about its purpose. The names include intReCount, intIndex, intTmpPrintTimes, otherTotalAmountMan, intUseCost, pageA and intFeesStateCurr, and some carry misleading comments such as "打印顺序" or "起". A reader cannot tell what the constant 1 means. These locals should have one consistent, meaningful name at every call site. Printing behaviour must stay exactly the same.

In almost every printing routine the code converts strPrintTimes or PrintTimes with AppGlobal.StrToInt. It sets a local int to 1, and only when the print count is greater than 1 does it call GetPrintHis with the receipt id, the community id, strBillsSign, the print count, that local and the connection string. The local is never changed in between, so it is really a fixed argument. Its names suggest a re-count, an index, a temporary print count, a page start or a fee state, and its comments point the same way, but it is always 1. I intend to name it intBillType everywhere, because the value probably selects the kind of bill whose history is returned. I should still check GetPrintHis's parameter name to confirm that before committing to it.

I could replace the local with a literal 1 at each call, or add a shared constant. Either would still leave the meaning of the argument unstated. Renaming in place keeps every method's shape as it is, including the split declaration-then-assignment form in some files. It also lets me drop stale comments like "从第二次打印开始是打印历史" and "打印顺序", which describe something other than this variable.

Behaviour must not move. The value stays 1, the condition stays strictly greater than 1, and a first print or an unparseable count (StrToInt gives 0) still skips the history lookup. In the file that declares intFeesStateCurr near the top and uses it much later, I need both places renamed. I also have to check that intBillType does not already exist in any of these scopes. Since nothing changes at runtime, a build plus one check that a reprint still shows the same history text is enough.